SpikeTrap's Start and Animate coroutines are cluttered with redundant casts, such as ((Component)this) before every animation access and (float)0 in place of a float literal. They should read as plain, idiomatic Unity C#, with exactly the same behaviour, so the trap timing logic is easier to follow.

Start sets the "SpikePlatform" clip time to 1f, waits timeOffset seconds and then plays the animation. Animate does the same but sets the time to (float)0. Every access goes through ((Component)this).animation. SpikeTrap derives from MonoBehaviour, so the inherited animation property is already reachable without the cast. The cast adds noise and no meaning, and (float)0 is just 0f. I'll drop the casts and use the literal. I won't restructure the coroutines, for example by sharing the wait-and-play tail between Start and Animate. That would go beyond a readability pass and could blur the deliberate 1f versus 0f starting times and the timeOffset waits that keep traps with different offsets out of step.

The same kind of cleanup is being done in sibling scripts for audio, guiText, GetComponent and float literals, so the style stays consistent. A test only needs to show that the trap behaves as before. Start should leave the clip at time 1 and Animate at 0, and each should play only after timeOffset has elapsed.